The extraction tests say too little. The tax-data check confirms only the customer and the tax rate for each row. It never confirms the amount before tax or the tax itself, so a wrong split would go unnoticed. Also, other test classes need to compare the extracted totals, so the existing helper that formats the totals must be usable from outside this test class.

Today fncTotal is Private Shared inside ExtractTests. It formats each row of gdtbTotal as KYAKUCD, ZENZAN, NYU, KURI, URI and ZAN, joined with spaces. The new range tests, such as the store-mode-3 case and the typed base-month/F12 case, need the same totals string to assert against. Copying the helper would let the two versions drift apart, so I make it Friend. That keeps it inside the test assembly while other test classes can call ExtractTests.fncTotal.

The tax assertion maps each gdtbTAXData row to only KYAKU and TAXRATE. I want it to cover the whole row. Joining r.ItemArray gives every column in order, and I expect those to be customer, rate, amount without tax and tax. I should check the column order of gdtbTAXData before writing the expected strings. Under that order the expectations read as 1001 at 10 with 20000 and 2000, 1002 at 8 with 4000 and 320, and 1003 at 10 with 3000 and 300. The values also have to print without decimals for those strings to match, which needs a look. I keep the OrderBy so the check doesn't depend on row order, and I add a comment saying each row is per rate.